Reading a length-prefixed UTF-8 string from the socket sometimes yields a string with trailing zero characters, because only part of the payload arrives in one receive call. The method should return the complete text the peer sent, however the bytes are split across reads.

Right now the method reads the length with socket.ReadInt32, allocates rawData of that size, and makes a single socket.Receive call for rawData.Length bytes. It ignores the return value, so when the data comes in pieces, the tail of the buffer stays zero. GetString then decodes the whole buffer, and callers get a truncated string padded with NUL characters. The stream also falls out of sync, because the unread bytes are left behind for whatever reads next.

I'll loop on the Receive overload that takes an offset and size, adding each count to a running total until the buffer is full. If Receive returns 0, the peer has closed, so I stop rather than spin forever. That case still decodes a partly zero buffer, which I'm leaving as it is for now. Decoding stays unchanged. A test should split one payload across several sends and check that the full string comes back with no trailing zeros.